The AI game manager's replay and ceremony code is full of explicit casts that do nothing: int casts on values from the current playing notification and on the character's body index, and casts back to eAnimation around expressions that already produce an eAnimation. They clutter the shot-replay setup and the score ceremony branches, trigger redundant-cast warnings, and make readers think a type conversion is happening. I want these spots to read cleanly with no unneeded conversions, while the shot animation, club lookup, ball choice, trailer setup and ceremony animation chosen stay exactly as they are now.

In the replay setup, the code passes this.cur_playing_notify.club, clubIndex and ballIndex to SetReadyToShotAngle, DecideShotAnim, Global_BaseClubItemTable.GetGlobalBaseClubItemInfo, BallManager_AI.instance.GetBall_ForReplay and ballTrailer.Init. It passes pui.character_info.body.index too. Every one of these arguments except the club passed to SetReadyToShotAngle goes through an (int) cast first. In the ceremony branches for eagle, birdie, par, bogey and double bogey, the code computes an enum member plus rand and then wraps the result in (eAnimation) before assigning it to anim.

None of these conversions does any work. In C#, adding an int to an enum value already produces a value of that enum type, so eAnimation.CEREMONY_EAGLE_1 + rand is an eAnimation, and the outer cast only repeats it. The int casts on the notification fields and the body index are redundant only if those members are int at their declarations, or if the related changes elsewhere make them int. I still need to check the notification type and the character info type before I drop anything. If one of them is a uint, long or another enum, removing the cast would either fail to compile or pick a different overload.

The code also suggests a couple of other approaches. I could keep the casts and silence the analyzer, or I could add int-typed wrapper properties on the notification. Both leave the noise in place or add new surface area for no gain. The simplest correct move is to delete the casts where the source type already matches the parameter type and change nothing else. If a field's declared type does not match, I should fix its declaration rather than keep a cast at each call site, and I will keep that coordinated with the other files being touched.

I want to be careful with a few edge cases. The comparisons club == 15, club == 14, buff == 505 and buff == 504 do not depend on the casts, so the skip-up-state flag and the buff flags passed to ballTrailer.Init evaluate the same as before. The +2 added to pvp_scene_target_time and the three-hit-timing budget before it are unchanged. For the ceremonies, rand is added to the same base members, so whatever range rand has today selects the same animation. Dropping the cast does not add or remove any range check. The face types and the rand-dependent branches that follow each assignment stay as they are.

Beyond the edits in this file, I need to confirm that DecideShotAnim, GetGlobalBaseClubItemInfo, GetBall_ForReplay, SetReadyToShotAngle and ballTrailer.Init all take int for those parameters. I also need to confirm that no overload taking a different numeric type exists that overload resolution might now prefer. Other partial files of GameManager_AI, and probably other callers that read the same notification fields, may carry the same redundant casts and should be cleaned up in the same pass.

The first thing to check is that the project compiles with no new warnings or errors. Behaviourally, a replay of a known notification should produce the same shot animation, hit timing, club detail kind passed to ActiveTool, ball, and target time as before. Each score outcome with each rand value should map to the same eAnimation member as it does today.